Loading a bowling stage changes the stage's level data in the shared master data, so reloading or retrying a stage probably stacks extra goal line, flag and end-of-field bricks. Each load should place the stage exactly as the master data defines it.

Right now BowlingScene.Load looks up the stage with MasterData.stages.FindByLevel. It takes the last entry of stage.levelData.details and reassigns its elements to a new array with "Goal", "GoalFlag" and "EndOfField" elements appended, spaced 10 units apart along z. Only then does it hand stage.levelData to LevelDetailObject.Place. The stage record most likely comes from shared master data rather than a copy, so each Load probably adds another set of the three bricks to the same detail. A retry or a second visit then gets duplicates. A stage whose level data already has these bricks would get them twice even on the first load. The indexing at Length - 1 also fails if a stage has no details.

I drop the injection entirely and pass the level data through as the master data defines it. Copying the details first would stop the pile-up, but the bricks would still be forced in from code. I still need to confirm where the goal bricks come from now, in the master data or inside LevelDetailObject.Place, so a goal block still ends each stage. If nothing else in the file uses Linq, its using directive may become unused. A test should load the same stage twice and check that the count of Goal, GoalFlag and EndOfField placements stays the same, and that the master data's elements array does not change after Load.